Two failures in the document manager are currently hidden. When the manager's static setup checks whether the saved session is still active and that call fails, the exception escapes the static constructor and the manager becomes unusable for the rest of the run. Separately, when writing a downloaded PDF to disk fails, the download flow carries on as if it had worked. It saves the local record, removes the server entry, and reports success. Failures in both places should be logged or reported, and a failed write should never count as a completed download.

The static constructor of GalrozaManager checks whether GalrozaProxyWebServiceProvider.SessionID is non-empty and, if so, calls ClientLogin.IsActive with it. This is a remote call, so a network or service error is likely. An exception thrown from a static constructor surfaces as a type initialization error, and every later use of the type fails the same way. The call's result is never used, so the check isn't worth breaking the class over. I'll wrap it in a try/catch and pass the exception to LoggerManager.Error. I'm not rethrowing it, because the constructor has no way to recover.

SalvaDocumentoPdf appears to return a bool, since its result can be used as a condition. Both call sites currently ignore that result. In the first flow, the comments say the PDF is written first so that a record never points at a file that was never written. That guarantee only holds if a failed write stops the sequence. So when the write fails I'll return false, before DocumentiManager.UpdateDocumento and DocumentiServerManager.DeleteDocumento run. The server entry then survives and the download can be retried. The second flow builds NomeFileUnivocoLocale and HashFile on docServer and then returns true. Here I'll throw an exception whose message names docServer.NomeFile, so the caller sees which document failed. Whether anything catches that exception around this code still needs checking.

Tests should cover three things. A failing write in the first flow must leave the local record unsaved and the server entry present, and the flow must return false. In the second flow, a failing write must throw rather than return true. An IsActive call that throws must not stop GalrozaManager from initializing.